Saving the checked serial numbers to the CheckBox adds them again as new children of the first top-level Type 2 attribute, and the old children stay. Saving more than once duplicates every serial. Each save should leave exactly the currently checked serials, each sent once.

Right now SaveToCheckBox_OnClick finds the first entry in _checkBoxAttributList whose Type is 2 and whose ParentId is Guid.Empty. For each entry in _logKeeperTallyList it appends a new DbAttributModel child, and it never touches the children that list already has. So a second save stacks the same serials on top of the first set, and anything unchecked since the last save stays behind. The simplest fix is to drop every entry whose ParentId equals list.Id before the loop, so the checked tallies fully replace that list's children. I'd rather do that than skip serials that already exist, because skipping would still leave unchecked ones in place.

Edge cases: if no Type 2 root exists, nothing changes. Only direct children are removed, so any grandchildren under those children probably still need a look. A test should save twice and check that each serial appears once. It should also check that a serial unchecked between saves is gone.